A player's mental profile holds no record of which teams are interested in him. It has only his personal interest weights, such as for money, team prestige or city. The mental profile should carry, for each interested team, that team's interest in the player. This lets recruitment and negotiation logic read it alongside the player's own motivations.

JoueurMental today holds the player id and byte-sized traits: character, loyalty, and interest in money, team prestige and city. Nothing links the player to the teams courting him. The new JoueurInteret type models one row of DYN_joueur_interet: team, status, interest value, approach and contract-offer counts, and an end date. The simplest home for those rows is a list on JoueurMental. Storing a single interest value would lose the per-team detail. I add a ListeInterets property backed by a field initialised to an empty list, so callers can iterate or add entries without a null check. It has a public setter because a loader will probably assign the whole list at once.

The class builds its fields in its constructors, so the field initialiser keeps the empty-list default whichever constructor runs. I still need to check that JoueurMental is [Serializable]. If it is, JoueurInteret being serializable keeps that intact. Loading these rows from DYN_joueur_interet for a player still needs wiring elsewhere. A test should confirm that a fresh JoueurMental exposes an empty, non-null ListeInterets, and that assigning a list round-trips.